Clicking a Yes or No box in the supplier answer grid does not reliably record the answer. After a real click and leaving the cell, the row can end up with the wrong box ticked. One click should set that answer, Yes ticked and No cleared, so the plan's checklist is correct.

Both checkbox columns, cb1DataGridViewCheckBoxColumn ("Yes") and cb2DataGridViewCheckBoxColumn ("No"), are editable today. A click therefore reaches two places. dataGridViewSupplier_CellClick probably sets cb1/cb2 on the bound record itself. The DataGridViewCheckBoxCell also toggles its own value on content click and pushes it back to the record when the edit ends. The two fight, and the cell's toggle can undo or invert what the handler just set. An older test called the handler directly, so it never exercised the grid's own editing.

I want one owner of the value. I could drop the handler logic and let the grid edit, but the handler probably keeps Yes and No exclusive, which plain cell toggling won't do. Marking both columns ReadOnly stops the grid editing the cell while CellClick still fires, so only the handler decides. The test should drive the real sequence: set CurrentCell, raise OnCellClick, then the cell's OnContentClick, then EndEdit. After that it should assert cb1 is true and cb2 is false.